The boss and party tests assume a fresh world every time, so they break when run together in one session. Legendary shrine rewards are now won only once per world, and the party can sit at its Warden level cap, where XP is lost. The tests should check what must hold whatever ran before, not fixed species, levels or XP text.

Right now the shrine test wins Zapdos from the birds altar and then expects the next "ph_shrinefight birds" to report "Reward: articuno.", which hard-codes a draw order. Now that a legendary can be won once per world, the only firm fact after Zapdos is that the next reward is some legendary other than Zapdos. So I assert that "Reward: " appears and "Reward: zapdos" does not. DefeatedMembersPayThePartyXp also fights birds and expects "articuno falls (1/2)". That ties it to the birds group and to what the earlier test left behind, so I move it to the beasts shrine and only check that "raikou falls".

The XP check needs the same care. A party carried over from earlier tests may already be at its Warden cap. In that case the payout shows as "level cap N: N XP lost" and not "+N XP", so the regex accepts either form. The party tests have the same problem: Fresh() reuses a Charmander already in socket 1, recalling and healing it, so the Lv 5 checks become Lv\d+. Fresh() also stops ph_kit from filling the inventory for other tests. Each test should pass alone and in any order.